The player-number menu's cursor movement casts each neighbor node to SquareNode even though the neighbors are already that type. The casts add noise and hide the real types. The code should read cleanly, and cursor, sound and selection behavior must stay exactly the same.

When a direction has a neighbor, the menu plays the cursor sound only if that neighbor is a different node. It then makes the neighbor the selected node and reads the button's buttonValue into curSelection. Both the comparison and the assignment cast `selectedNode.neighbors[(int)direction]` to SquareNode. Dropping the cast compiles only if `neighbors` is typed so its elements are SquareNode. That has to be confirmed on the node class, and a quick build will show it. A cast does not change object identity, so the inequality check that gates the sound behaves the same. SquareNode is probably a Unity component, so the overloaded equality should apply in both forms.

I am doing the same cleanup elsewhere: the same casts in the stage-select UI, and the `as GameObject` or `(GameObject)` around generic Instantiate calls on prefabs. I am deliberately not restructuring the navigation logic, so the null-neighbor guard stays as it is. A test should check that moving onto a self-loop neighbor stays silent, and that moving to a real neighbor plays the sound and updates curSelection.